During a health condition import, a Severity value that is not a number makes the import throw instead of handling the row cleanly. A bad Severity should be recorded against that line item as an unresolved exception that includes the offending value, and the health condition should not be added.

When the finder's Severity is not blank, the code currently runs Convert.ToInt32 on it. Text such as "high" or "3.5" throws a format exception. A blank Severity already skips the assignment, so the join keeps its default, and that path is fine. The trouble is that one malformed cell probably aborts processing in a way that never gets written to the import log. I want to parse with int.TryParse. On failure, I'll create an ImportLogLineItemAction for the LineItem's ImportLogLineItemID. Its ActionTaken text will name the bad value, Resolved will be false and Exception will be true. After saving it with Update, I return before the join is filled in further.

I prefer this to catching the exception because it follows the logging pattern these actions already use, and it keeps the message specific to the field. One thing to check is that returning at this point does not leave a half-populated join saved somewhere else. ContactPhysician and Notes are set before the parse. A test should give a non-numeric Severity and expect one exception action containing the value and no join saved. It should also show that a blank value keeps the default and that a valid integer is stored.